The test host that stands up the main form without a real login leaves some global state unset that the application normally fills in after login. The last active financial year and the work date stay at their defaults. Code under test that reads them therefore behaves differently from the real application, or fails. The host should set both the way a real session would, so that tests exercise realistic paths. The comment in the modal dialog closer also still describes wait forms as running on their own thread, which is no longer true.

The host fills a table of years, sets GlobalVar.FromYear and ToYear from the first row's StartDate and EndDate, then builds MainformLandaro. It invokes Set_InMemory and run_globale_value by reflection, because Mainform_Load and the login are not run. Two values the real flow provides are missing. LastActiveFinancialYearId is never set. WorkDate is normally set in SetStatusBarInfos, but I can't simply call that method: its version panel reads the entry assembly, which here is the test runner. So I set WorkDate to DateTime.Today directly, right after ActiveStdValuta. That keeps it before run_globale_value, which may already depend on it. For the financial year I use the StartDate's Year from the same row. That assumes the id is the start year, which I should confirm against how the login screen picks it.

The wait form base class now shows itself on the caller's thread instead of starting its own STA thread. The dialog closer comment about "a wait form that opens on its own thread" is therefore stale. Another thread can still open a form while Application.OpenForms is being enumerated, so I keep the InvalidOperationException catch and just make the comment generic. A test should check that after host setup WorkDate equals today and LastActiveFinancialYearId equals the first year row's start year.